When the ComposerProductStruct form closes, its position and settings are saved on a background task, and the closing handler returns before that save finishes. The form can therefore finish closing, or the app can exit, before the settings are written. Closing should wait until the save completes.

Right now ComposerProductStruct_FormClosing snapshots the form state into _TaskParams on the UI thread. That includes MainFormPosSizeInfo.Maximized from WindowState. It then awaits Task.Run over OrderEvent. Because the handler is async void, WinForms regains control at that first await and carries on closing, so the settings write races teardown and possibly process exit. The await cannot hold the close open. The simplest fix is to run OrderEvent synchronously on the UI thread. Cancelling the close and re-closing after the task completes would also work, but it is far more machinery than a short settings write justifies.

With a direct call, the async modifier no longer has an await behind it, so the compiler will probably warn. I'm keeping the signature for now. The comments about a worker thread and a background save have to change to match. An exception in OrderEvent now surfaces during closing rather than after the handler has returned, which is worth checking. A test should confirm the settings are persisted by the time the form reports it is closed.